The GCHandle helpers in Module1 for the model document, camera ops, view cube observer, navigation bar observer and operation observer take pointers to types with short, unclear names (gp, ks, kv, lf, go). Nothing in a signature says which slot belongs to which managed object, so callers and tests have to remember the pairing and cast to those names. Each handle slot type should have a name that says what it holds. Allocating, reading and freeing handles must behave exactly as they do now, and existing callers should only need to switch to the new type names.

Right now every helper in this group works the same way. The Allocate functions call GCHandle.Alloc on the value and write the handle's pointer into the first 8 bytes of the slot through a long* cast. The Free functions rebuild the GCHandle from that long, free it and write 0L back. The Get functions (and ReadModelDocumentHandle) rebuild the handle and cast its Target to the expected class. None of them reads a field of the pointed-to type. The pointer type is only a label on an 8-byte slot, and it is the only thing that separates a model document slot from a camera ops slot.

That label does not do its job, because the names gp, ks, kv, lf and go say nothing. A reader of AllocateModelDocumentHandle(gp* handle, …) has to look at the second parameter or the method name to learn what gp means. The test that covers these helpers casts &slot to Part001::ks*, Part001::gp* and so on, which makes it just as opaque. If a caller casts a slot to the wrong one of these types, the error only shows up at run time, when the cast in a Get method throws. The summary on GetOperationObserver already warns about that failure.

I want to rename the types and leave the method shapes alone. A simpler-looking option is to have all of these take long* or IntPtr, since the bodies cast to long* anyway. That would remove the odd names, but it would also remove the compile-time difference between slot kinds, so any 8-byte slot could be passed to any helper. Keeping one distinct pointer type per owner keeps that check and makes it readable. The new names are ModelDocumentHandle, CameraOpsHandle, ViewCubeObserverHandle, NavigationBarObserverHandle and OperationObserverHandle. I am also not folding the near-identical bodies into one generic helper. That is a separate cleanup and would make this change harder to review.

The method bodies stay exactly as they are, so allocation, the zeroing on free and the cast behaviour are unchanged. The one real constraint is on the renamed types: each must still be at least 8 bytes, because the helpers write a full long into it. A rename keeps the layout, but I should confirm the declarations are not touched beyond their names. Free still has the existing rule that it expects a live handle, so nothing new comes in at the edges.

The rename reaches past this file. The type declarations themselves, any struct fields or locals of these pointer types, and every call site that passes one in all need the new names. Native-side code that embeds these slots probably refers to them too and still needs a look. For OperationObserver only GetOperationObserver takes the pointer here. If allocate or free helpers for it exist elsewhere, they must move to OperationObserverHandle as well, or the slot will be typed two ways. The test in the camera-link test suite casts through the Part001 alias, so its casts change to the new names too.

The test should keep pinning the round trip for each kind. Allocate into a stack long, check with Assert.Same that the Get method returns the same instance, free the handle, and check that the slot reads 0L afterwards. For the model document it should also check that ReadModelDocumentHandle and GetModelDocument return the same object. Together these show that only the names changed and the behaviour did not.